In GTOTCTModifyTheTableUCtl_DZ_SL, the backing delegate for the public CellContentClickEvent has a meaningless two-letter name, mm. Anyone reading the lock-free add/remove accessors or the click forwarding has to work out what it holds. Sibling controls in the ZB user controls have the same problem with their backing fields and locals. The field should have a name that says it backs CellContentClickEvent. The event's public name and behaviour must stay exactly the same so that subscribers are unaffected.

The control declares a private EventHandler field mm and exposes it through a custom CellContentClickEvent. The add and remove accessors read the field and combine or remove the delegate. They then try to swap the result in with Interlocked.CompareExchange on ref this.mm, and retry until no other thread has changed the field in between. The cell-content-click handler forwards clicks only when e.ColumnIndex is 3 (colModify), and only if mm is non-null. Nothing is broken; the name just hides the field's purpose. The inline comment refers to "mm" too.

I'm renaming the field to cellContentClickEvent, the event name in camelCase. This matches the naming I'm using in the QUATERIX detailed table control, which had the same pattern under the name ts. I could swap the hand-written accessors for a field-like event. That would change more than needed, so I'm leaving the CompareExchange loops as they are and only changing the identifier. The comment that mentions mm now says "the field" so it does not have to track the name.

Every use has to move together: the initial read and the CompareExchange ref in both accessors, plus the null check and the invoke in the click handler. Because the field is private, nothing outside the class should be affected, though a quick search for stray uses of mm in the partial class's other files is worth it. A test should confirm two things. A handler subscribed to CellContentClickEvent still fires for column 3 and not for other columns, and unsubscribing stops it.